Knobster long-press handling is racy. The 500 ms long-press timer fires on a thread-pool thread and touches the same per-button state as the input handler and the profile reset/stop path, with nothing coordinating them. A release near the timeout, a quick re-press, or a stop can corrupt that state or run a stale long-press action. Long-press must behave reliably under these interleavings.

Today the press/release branch keeps its per-button state in `_longPressTimers`, `_buttonPressed` and `_longFired`, keyed by "deviceId|control". On press it creates a one-shot `System.Timers.Timer` whose `Elapsed` handler stops and disposes itself, removes `buttonKey` from `_longPressTimers`, checks the pressed flag, and may call `ExecuteBinding`. `Elapsed` runs on a pool thread, so it can overlap the input handler or the clearing code that runs next to `_bindings.Clear()`. Plain dictionaries don't tolerate that. There is also a logical race. If a release and re-press land just before an old timer fires, the old handler removes the new timer's entry and may fire against the new press.

The fix is to serialize all three structures on one lock, using `_longPressTimers` itself as the monitor. That lock goes around the whole press/release block, around the `Elapsed` body, and around the clear-all loop. Inside the handler, the timer acts only if the map still holds that exact timer (`ReferenceEquals`). That drops stale callbacks, including ones whose timer was already disposed by the clear-all. Swapping to concurrent dictionaries would not give atomic check-then-act across the three maps, so a single lock is simpler. Tests should cover these cases: release just before expiry fires no long action; press, release, press quickly lets only the second timer act; a clear during a pending timer leaves no action and no exception.